Several parts of the main window still do nothing. The activity strip under the address list stays empty and its arrow buttons don't move. The view command for activities doesn't switch between everyone's rows and the user's own. Local settings can't hide older activities. A repeat-print screen doesn't say which document type it is for. The company chooser doesn't switch company. All of these should work, including after a restart where a setting is stored. The window tests should cover each of them against the menu the window actually builds, so that regressions are caught.

The test base class starts the main window on a fresh temporary database. A timer closes each modal dialog and records its caption. Right now `Neustart` creates a new `Timer` and attaches `DialogeSchließen` every time it runs. A test that restarts the window therefore gets a second timer, and probably the first one keeps ticking unless the teardown stops it. The timer really belongs to the fixture. I'll create it once in the constructor, set its interval and handler there, and start it in `Starten`. `Starten` and `Neustart` return the window, but every test reads `Fenster` instead, so both can become void.

The menu walk is what breaks first. The test loads the main menu XML resource and picks leaf `Item` elements that have an ID. `MenuReader` is about to build an item's ID by prefixing its parent's name, so the XML will hold only the trailing part and those IDs will no longer match `FindItem`. Reading the XML more cleverly would only duplicate the reader's logic. It is better to walk `Fenster.Menu` recursively, collect the names of items that have no children, and skip those starting with "Datei." or "Ansicht.". That also removes the test's need for `System.Xml`. "Stammdaten.Adressen" is no longer skipped. Its click lands back on the address screen, so I can assert that `Gezeigt[Adressen]` maps to that ID, and the shared-screen count stays at the number of commands minus three.

`ControlPrint` now binds its grid through a `BindingSource`, so the cast of `Grid.DataSource` to `DataView` in the data test will fail. A `Zeilen` property returning the binding source gives the tests `AddNew`, `Count` and `Current`. I'll add `Klick` and `Bereich` helpers because the tests click commands and select tree nodes constantly. The separate `StammdatenTests` fixture adds nothing over the base class, so I'll fold its tests into `Fenstertest`. While doing that I'll tighten a few checks. The first start should produce exactly one "Lizenzinformation" dialog, and a company switch should give two dialogs in total. The PDF text should contain the company name directly followed by "NICHT LIZENZIERT" on the next line.

The new tests pin down the features themselves. For the activity panel, I select row 1 in Aktivitäten and switch to Adressen. The `AktivitätPanel` label should then end with "Rückruf" and the current address ID should be 3. Pressing `Zurück` twice should reach ID 1 with "Angebot besprochen", and pressing `Vor` twice should return to 3. For the view filter, toggling "Ansicht.Aktivitäten" should take the rows from 3 to 2, and the same count should apply on the address screen. For repeat print, each of the three commands should set its title to "Wiederholungsdruck" plus the document type. After leaving band 0 and coming back, the title should still name Bestellung. Setting the company combo box to "Gruber Montage" should move the navigation to band 1.

The local date test matters most. On band 1 a dialog action sets the `DateTimePicker` to 1 June 2026 and presses OK, after which Aktivitätenverwaltung should show no rows. After disposing and restarting the window on the same file, that must still hold, because the date is kept in the registry under the company key. The row filter formats the date with invariant culture, so the local format doesn't matter. One risk still needs a look: that registry value outlives the test run and could affect later tests on the same company. I may need to clear it in teardown.

`Neustart` still clears `Dialoge` before showing the window, so restart tests count only the new dialogs. Dialogs are still closed only when `Modal` is true. Only the nesting of that check changes.